The test plan code refers to unit enum members by several old or inconsistent names, such as NoUnits, Whole, MilliSecond, mSec, Bar, C and Unit. The units library now uses one naming scheme. Every unit reference should use the current names so the plan builds and keeps its meaning.

This file builds two quantities with unit names the units library probably no longer uses under those names. m_CurrentDaqCount and DAQCount are created with Natural.Units.NoUnits, and m_SampleTimeRemaining is created with Time.Units.MilliSecond. Other files in the plan spell the same ideas differently. Times appear as mSec, MilliSeconds and MilliSecond, and plain counts appear as NoUnits and Whole. The library's current spelling is count for dimensionless counts and Milliseconds for time. I am moving every use to those names instead of adding aliases, so there is one spelling to grep for.

The values must not change. The count stays at 0 at declaration and at 1 after loading a step, and the remaining time stays at 0 ms. Only the unit identifiers change. The other files get the same treatment: bar, mbar, degC, scalar, mm3perst, ips and MicroSeconds. I still need to check that each new name means the same thing as the old one, for example that mm3perst matches the old mm3 and cu_mm_pump deliveries. A test should confirm that stored results and the loaded DAQCount read back with the same numeric values as before.